The comment above the lookup for period-assigned helpers is a cramped run-on sentence. It does not make clear that a helper created for a single filing is found for its own period ahead of the general helper. It should read clearly so future maintainers understand the precedence.

In this branch the period is not a full January-to-December span and the begin and end dates differ. Here the code looks for a helper that was assigned to exactly that period. If the call is not detached and the account has entries in accountHelperTable, it takes the last helper with a matching internalID, PeriodAssigned set, and identical BeginDate and EndDate. Otherwise it falls back to GetHelperByInteralID. The code is correct. The comment, though, packs the 247/AddFrequencyReport origin and the UpdatePeriod step into one lowercase clause, and it never says the assigned helper wins over the general one.

I am only rewording the comment into full sentences. The new text says where the period comes from and states the precedence that the null-coalescing fallback encodes. No logic changes, so nothing else needs editing. Existing tests for period lookup should still pass unchanged.